Publishing settings cannot yet be handled the same way as build settings by the shared build-and-publish code. Publishing keeps only a flat list of file paths. It cannot tell pages from other files. It cannot run a step on the project before sending. It cannot say whether there is anything to send, or whether the user may cancel. It also ignores ListFillMode.Empty: "republish" always fills in every file. Callers need to start with an empty selection and add items themselves, with pages and other files kept apart. The existing sorted path list must keep working.

Today PublishParameterInfo holds a single List<string>, FilesToPublish, and a private fill method. That method clears the list, walks every file under RenderEngine.GetOutputFolderPath, and turns each file into a relative path with '/' between folders. It sorts the paths ordinally and keeps the ones the predicate accepts. AutoConfigureForPublish accepts a ListFillMode, but the only part I need to change is what happens before it opens the PublishFileOperationManager. AutoConfigureForRepublish ignores its listFillMode entirely and calls fill(f => true), so asking for an empty list still selects everything. That is the first concrete defect.

The larger need is for publishing to look like the build side. RenderEngineParameterInfo carries jobs rather than bare paths, and it already has flags for what it processes. I want PublishParameterInfo to implement IBuildPublishParameterInfo so the shared code can treat both kinds of settings alike. That means adding an optional PreAction that runs on the WebProject before sending, a HasAnythingToProcess check, and a UserCanCancel flag that defaults to true. I still need to confirm the interface's exact members match what I add. The files become PublishFileOperationJobInfo jobs split into two sets, pages and everything else. A page, decided by a static IsPageFile, is anything whose lower-cased extension is .html, .htm or .php. Files without an extension come out as non-pages. MakeJob is public so callers who start from an empty selection can build jobs the same way fill does.

I considered keeping FilesToPublish as the stored list and deriving the two sets from it. That would leave the path list as the source of truth while callers want to add jobs. I prefer the opposite: the sets are the truth, and FilesToPublish becomes a computed property. It concatenates both sets, takes RelativePath, removes duplicates and sorts ordinally. Existing readers keep getting the same shape they got before: relative, '/'-separated and ordinally sorted. The doc comment should not promise any other order, because the sort mixes pages and other files together. Because the property is computed, calling Clear or AddRange on it no longer changes anything. Every place that mutated FilesToPublish needs a look and has to switch to the sets.

Using HashSet for the jobs assumes PublishFileOperationJobInfo has sensible equality. I need to check whether it overrides Equals and GetHashCode. If it does not, the same path added twice yields two jobs. The Distinct on RelativePath hides that in FilesToPublish, but not in the counts or in what actually gets sent.

For the empty mode, AutoConfigureForPublish returns early after fill(f => false). That clears both sets without reading the published stamps. Republish passes a predicate that rejects everything when the mode is Empty. fill clears the sets before checking that the output folder exists, so a missing folder still leaves an empty, consistent state. DirtyMode is set to Changed or All in every case, as before. In the loop, each accepted path goes into the page set or the other set via IsPageFile and MakeJob.

Tests should pin down these behaviours. Empty mode leaves both sets empty and HasAnythingToProcess false, for both publish and republish. Republish in its other modes selects every output file. Extension checks are case-insensitive and .htm and .php count as pages. FilesToPublish stays ordinally sorted, duplicate-free and '/'-separated. A missing output folder gives empty sets and no exception.